In the site map view, pressing F6 to open the URL map editor on a selected node crashes when the node's item no longer exists in the project. The keyboard path should quietly do nothing in that case, as the popup menu already does, instead of throwing.

The F6 handler checks only that SelectedNode and its EwItemId are non-null. It then looks up the item with Project.Instance[SelectedNode.EwItemId.Value] and immediately reads ewi.ItemEditorType. If the indexer returns null for an id that is no longer in the project, that read throws. The existing comment even admits this path depends on the item existing, and says the popup menu does the null check that F6 skips. A stale node, for example one whose item was deleted while the tree still shows it, is enough to trigger the crash.

The smallest fix that matches the popup is to add an ewi != null guard ahead of the ItemEditorType check, so the SupportUrlMaps flag test and the FormItemUrlMapsEditorDialog.ExecuteUrlMapDialog call only run for a real item. I'll also update the comment. I'm not restructuring into a shared helper with the popup; that's broader than needed. I'm assuming the indexer returns null rather than throwing for a missing id, and that still needs a look. A test should press F6 on a node whose item id is missing and expect no exception and no dialog. Existing items with the flag set should still open the editor.